The IntegerPolarUpDown widget has no default drawer. Whatever draws it has to highlight the part under the mouse, and it has to show the typed text instead of the value while the value is being edited. Drawers have no common way to ask for either of these, so each would otherwise repeat its own component lookups.

The base drawer class in the Elementa namespace already rebuilds its properties from Components and offers helpers such as Background(bounds). It gives a drawer no way to learn whether the element is hovered or focused. The new polar up-down drawer needs both: it fills the part under the mouse with the highlight paint, and it shows the typed text in the center while the value is being typed. I am putting two protected helpers on the base class. Hovered looks for the "Hoverable" component and asks it through GetHovered. Focused(out text) looks for the "Focusable" component and returns both the flag and the text from GetFocused.

Keeping these on the base class avoids repeating the same component lookup in each drawer. Other drawers could probably use them as well, but I still need to check that. If a component is missing or has an unexpected type, the helpers return false and an empty string, so a widget without hover or focus simply draws its plain state. A test should cover three cases. With no components, both helpers report false and empty text. With a hovered Hoverable present, Hovered is true. With a focused Focusable present, Focused returns true and the typed text.